LevelManager uses opaque field names: `aCheck` for the failure state, and `t` and `check` for the one-time banner timer. Other game scripts have the same kind of vague `check`/`t` flags. Readers have to trace every use to learn what a flag means. The fields should be renamed so each name says what it tracks. Behaviour must stay exactly the same.

In LevelManager, `aCheck` becomes true when the failure screen is activated. After that, Update lowers Time.timeScale by .01f each frame while it is above .015f. Separately, Start sets `t` to one second past the start time. Update then calls admob.ShowBanner once `t` has passed, and sets `check` so the banner is not shown again. None of these names say any of this. I'm renaming them to `failed`, `bannerTime` and `bannerShown`. I'm also updating the Start comment that refers to the guard by name, because it would otherwise point to a field that no longer exists.

This is a pure rename. Conditions, thresholds and ordering stay as they are. The fields are private, so the edit should be local to this class. If a scene or another script reached them some other way, that would still need a look, but nothing suggests it does. I'm doing the same cleanup in Drown (`t` becomes `destroyTime`), WaterSplash (`check` becomes `canSplash`) and LevelSuccessChecker (`randomCheck` becomes `targetsLeft`, comment included). I'm leaving Drown's own `check` as it is for now. To verify, it's enough to confirm that the banner still appears once, about a second after start, and that failure still slows time down to around 0.01.